In the item router master form, the local variables that hold the data-access object and the re-read copy of the saved row carry names about platform plans: objPlatformPlan and objLastDataPlatform. This form has nothing to do with platform plans. It works on ItemRouterMaster records, so anyone reading the load, add and save paths, including the optimistic-concurrency check, is misled about what these objects are. Please give them names that match the item router master they actually represent. Behaviour must stay exactly the same. This is a readability cleanup only.

The form creates an IItemRouterMaster through Factory.DataAccess.CreateItemRouterMaster() in two places. One is the load path, where it is called objPlatformPlan and also reused to View a freshly generated GUID when blnAdd is set. The other is the save path, where it is again called objPlatformPlan. In the save path, a second local, objLastDataPlatform, holds the row as re-read at save time. Its UpdatedDate is compared against datUpdatedDate to detect that another user has changed the record. The names don't match the types or the domain. They probably came over from a similar platform-plan form. That makes the concurrency logic harder to follow than it should be.

I'll rename the data-access local to objRouterMaster in both methods. It's short, and it stays distinct from the existing field or local objItemRouterMaster, which holds the entity being edited. I'll rename the re-read copy to objItemRouterMasterTemp, which marks it as a throwaway snapshot of the same entity type. I considered reusing objItemRouterMaster for the data-access object, but that name is already taken by the entity, so it would collide. Something like objItemRouterMasterDA would also work, but objRouterMaster reads cleanly beside the View and Save calls.

Every use has to move with the rename. In the load method that means the declaration, the initial View(strItemRouterID), and the View inside the blnAdd branch. In the save method it means the declaration, the View into the temp copy, the UpdatedDate comparison, and the Save(objItemRouterMaster) call. The renames are local to their methods, so nothing outside should reference them. A compile will confirm that. I also need to make sure the new names don't shadow any member of the form.

No behaviour changes, so no new test is needed. Any existing check should still show the same things afterwards. A new record gets a GUID and is added. Saving with an unchanged UpdatedDate succeeds. Saving after another user's edit still fails the concurrency check and writes nothing.